PedidoMobile still exposes two internal static accessor helpers, ObterEspeciePagamentoCodigo and ObterContaReferencia, that read the payment species code and account reference of a mobile order. They appear to be leftovers. The wanted outcome is to drop them, so the accessor set holds only what is still needed and is easier to keep consistent.

Each of the static helpers casts the passed-in object to PedidoMobile and returns one property. Each is marked NoInlining. ObterEspeciePagamentoCodigo returns EspeciePagamentoCodigo and ObterContaReferencia returns ContaReferencia. Neighbouring helpers such as ObterDesconto, ObterDataHora, ObterFormaPagamentoReferencia and ObterDadosVeiculo follow the same pattern. I will delete just these two methods and their attributes and leave the others as they are. I will not touch the EspeciePagamentoCodigo and ContaReferencia properties themselves, since other code probably still reads them directly.

The risk is a caller elsewhere in the assembly, because these are internal and can be reached from anywhere in it. Before I delete them I need to search the project for both names and confirm nothing calls them. That includes any mapping or reflection code that looks members up by name. Related cleanup in other files goes with this, and a full build is the real check here. Beyond that, existing tests that build or map a PedidoMobile should still pass unchanged.